The xLua hotfix controller throws when two Lua scripts end up with the same name key, because the key is added to the dictionary a second time. When the controller is destroyed, its message registrations and Lua environment are never cleaned up. Loading should tolerate duplicates, and teardown should release both.

Right now the loader builds each key by cutting the script name at its last '.'. It then calls luaScripts.Add, which throws on a repeated key. That can probably happen when two assets share a base name, or when loading runs again on a dictionary that already holds entries. Assigning through the indexer instead lets the last script win, and the loop survives. I take that as acceptable because it overwrites rather than failing partway through.

For cleanup, the comment I'm writing rests on my belief that the base class has an OnDestroy that unregisters messages, and that a private OnDestroy here hides it. I still need to check that against HotfixControllerBase. So the new OnDestroy repeats the UnRegisterSelf(this, msgids) call, guarded by a null check on msgids. It then disposes luaEnv and sets it to null, so nothing can use a disposed env afterward. Disposal may fail if Lua callbacks are still held by C# delegates, and that is worth checking. A test should cover loading duplicate names without an exception, and destroying the controller so it unregisters and disposes exactly once.